When a scene's subroutine finishes, nothing resumes: ReturnFromSubroutine only logs, so any script that called it never continues. The first hellos, picked topics and revealed cutscenes are also not saved with the game, not reloaded, and not cleared on restart. Dialog flow should resume after a call, and talk progress should survive save, load and restart.

Right now ReturnFromSubroutine writes a log line and does nothing else, so a script that calls a subroutine and waits for it to finish stays stuck. The talk state keeps pending calls as (name, caller) pairs in SceneTalk.Calls. On return, I find every pending call with that name, remove them from the list, and only then call Return on each caller. I copy the matches into an array before removing them, and I remove before invoking. A caller's After handler can call the same subroutine again, and that new call has to stay pending for the next return, not be fired or dropped in this one. Each caller then resumes exactly once.

The game-wide talk state (hellos, picked topics, revealed cutscenes) also needs to follow the game's lifecycle. RestartGame clears it with ResetTalk next to GlobalVariables.Reset. Save writes it with SaveTalk before the scene scope is set, so it is stored game-wide and not per scene. LoadGame reads it back with LoadTalk. Tests should check that two callers of the same subroutine each resume once, that a re-entrant call survives the return, and that picked topics round-trip through a save and load and are gone after a restart.